The faction secret-realm tests force the duplicate to be open by hand-editing the CT_FactionDuplicateOpenTime constant, both in the empty server config and on the client's const config. So they exercise an invented open window, not the shipped config. Both sides should use the real Const table so the tests cover what players actually get.

Right now the config setup starts from an empty const_template. It looks up the CT_FactionDuplicateOpenTime entry and sets mValue to 0 and mValue1 to 24 * 3600 - 1, so the duplicate is open all day. The client-side test does the same through IUser.GetConstConfig after reaching the lobby. That mutation needs the entry to already exist in the empty template, and it hides the real open-time data. Because it edits a shared ConstConfig object, it can probably also leak into other tests. I'll load const_template from "Config/zh_CN/Const" as SerializeConstInfo, matching how faction, faction_duplicate and generals are already loaded, and drop the client-side override entirely. The arena tests get the same treatment: the real ArenaRankReward table replaces the hand-added reward.

The risk is that the real open window may not cover the hour the tests run. If the shipped window is narrower, the secret-realm tests will fail at some times of day. That needs a look. The tests should still pin down that creating a guild and opening the secret realm from the guild main screen works with the real constants.